Several test fixtures each build the front-end back-key handler by hand, and their lists of screens and buttons have drifted apart. The treasure zombie upsell and reward prompts are wired differently in each, with made-up child paths. Every fixture should get one consistent, prefab-faithful back-key setup.

In this fixture the back key is set up inline. It makes a set of screens inactive (the tutorial back button, exit prompt, prestige, and the crate, van, prestige and treasure zombie upsells), adds two prestige button nodes and puts an AndroidBackButton on the screens object. Other fixtures do much the same with different lists. One adds Button components, another only RectTransforms, and one includes Screen_RatePrompt where others leave it out. The treasure zombie test then wires the upsell and reward screens with child names like "title" and "ok", which probably don't match the prefabs.

I'll route every fixture, this one included, through a single FrontEndScene.BackKey(ui). It creates a popup only where ui.Find finds nothing, so the Screen_Ad_Timeout built just above is kept. It adds the buttons the handler looks up, and it wires both treasure zombie screens at their "Main Panel/..." paths. It also adds the AndroidBackButton that the old code added inline. A test should pin down that the back key can find every screen it expects, and that the upsell's cancel and the reward's OK still work through their listeners.